There is no test covering what happens when a player drags an adult animal and drops it. This matters because the drop path involves bed placement, seat timers, save data and falling physics, and a regression in any of these would break a core interaction without being caught. The suite should show that an animal dropped onto a bed goes to sleep there with its timer, and gets up and clears its saved seat when the timer ends. It should also show that an animal dropped in mid-air falls back to the ground and walks. Finally, a wandering animal dropped onto a bed later should still end up in that bed.

The room tests already cover gifts and related room behaviour, and they rely on helpers such as Launch, SaveAdult, SaveBed, Adult, At, Clock and Look. Nothing currently drives a full drag-and-release of an animal. I want a single scenario that walks through the animal's lifecycle around a bed. It can use only the existing play scripting commands (click, touch, move, release, wait) and needs no new production code, since only this test file is touched.

The flow starts by saving a cat and a bed, then dragging the cat onto the bed. I check that its state is AnimalState.InBed and that it occupies bed.animals[0]. The shown hierarchy should put its Spine under Bed0(Clone) playing the Lay animation, and the seat timer text should read 00:10. Next I advance the clock by 10 and wait. The seat should then be empty, the animal back under Game, and SavedData "BedSeat0Active0" should read 0, so persistence is covered too.

Then I drag the cat high and release it. Immediately afterwards it should be in GetBackUp with y above 2. After two seconds it should be Walking with y near the floor, below 0.1. Last, I let it wander for 60 seconds, adjust the camera with Look, and drop it onto the bed's position. I expect InBed again, with bedData.enterOnCollision set, which pins down that entry after a drop happens through collision. The exact screen coordinates and timings are fragile, so I use generous waits after each release onto the bed.